The channel that buffers packets arriving from the socket is named `_writeChannel` in SocketManager, and in the StreamElements client the same buffer is `writeBuffer` with an enqueue method `WriteBufferTryWrite`. These names suggest an outgoing send queue. In fact the buffer holds received data that a single reader loop drains. A maintainer reading connect, close, or send code can easily take it for the outbound path. The names should say that this is the inbound message queue, and both socket classes should describe it the same way. Behaviour must not change.

In SocketManager, `_writeChannel` is an unbounded channel with a single reader. Each connect creates a fresh one, and it is completed on close or when a connect fails and rethrows. Its contents come from the received-data handler, which splits raw input into non-empty segments, and from `EnqueueIncoming`. The only reader is `ProcessIncomingMessagesAsync`, which logs each item as "Received". So the "write" in the name only refers to the writer half of the channel. It says nothing about the traffic being outgoing, and next to `MessageSent` and the send paths that is misleading. The StreamElements client has the same setup: `writeBuffer` is filled from incoming messages and drained by `ReadMessagesAsync`.

I am only renaming. In SocketManager the field becomes `_incomingChannel`, and every use of it follows: creation, the two `Writer.Complete()` calls, the two `TryWrite` calls, and the reader loop's `WaitToReadAsync`/`TryRead`. The public `EnqueueIncoming` already has a suitable name, so its signature stays as it is. In the StreamElements client the field becomes `incomingBuffer`, and the public `WriteBufferTryWrite` becomes `EnqueueIncoming` so both classes expose the same name. That method is public, so any external callers, probably tests that inject messages, have to be found and updated. I considered keeping the old method as a forwarding alias but rejected it, because that would keep the misleading name alive.

Nothing about lifetime or ordering changes. A channel is still created per connection, completing it still ends the reader, and a write after completion is still dropped silently. The existing tests should pass unchanged once the caller is updated. The test worth keeping or adding calls `EnqueueIncoming` on each class and checks that the message reaches the handler in order, and that nothing is processed after close.